Stage chests that a hero earns while fighting cannot be seen or opened from the fight window today. The fight window should show how many stage chests the hero holds and let the player open the oldest one. Opening it should pay out its rewards, update the count, show the rewards in the usual reward popup, and persist to the server. It also needs an end-to-end test alongside the existing start-to-stage tests.

Right now the fight window only wires up the boss challenge button and starts the heroes' AI when it opens. It does nothing with the hero's stage chests, so a chest saved in edStageChestData just sits there. I'll give FightWindowUI a label showing the chest count and a button that opens the first entry in EDStageChestManager's CurrentStageChestInfo through UseStageChest, then calls RewardHelper.ShowCommonRewardPopup with that chest's RewardList. The label has to change when chests arrive or are used, not only when the window opens. So the window listens on UserDataEventManager for the "GetNewStageChest" and "UseStageChest" keys and unregisters in OnDestroy. Polling or refreshing only on open would leave the count stale in the middle of a fight. The button is hidden when the count is 0, which means OpenStageChest never indexes an empty list.

In StartTests the test should seed one chest holding 50 gold and wait until the label reads one chest. It then clicks the button and expects the popup together with a label reading zero chests and a "50gold" reward line. On the server side it should check that Gold reaches 50 and that EDStageChestData is saved back as an empty array. The class summary should also mention opening chests under J8.